DatBK.getScore returns the wrong row for a complete four-pick show, and reading a show through DatBK overwrites the caller's first pick with 0. DatBK should resolve a full show to that show's own row, as Dat and Dat1 are expected to (the "48%" show), and leave the picks array unchanged.

Today DatBK.loc starts by writing 0 into element 0 of any non-empty array through RuntimeServices.SetSlice. That discards the type pick, so the 27-per-type weight never counts and the show lands in the wrong block. Because the array is the caller's own object, the change also persists: after one lookup a show like [2, 0, 1, 2] reads as starting with 0. loc also stops after the third pick, weighted by 3. The doc comment says the location offset comes from the stride in getChoices, so a fourth pick never selects a row here. Dat1.loc also ignores the fourth pick, so I give it the same weight-1 term.

I drop the write entirely instead of copying the array first, because nothing should zero the type pick at all. I add a fourth branch with weight 3^0, guarded by length >= 4, so that all four picks map to one row, and I update both doc comments. Shorter arrays keep their block-start indices. The empty array still gives 0. getChoices probably relies on those shorter block starts, so it still needs a look. The test should assert that Dat1.getScore and DatBK.getScore both give "48%" for the show, that DatBK.getChoices(format) still returns its three options, and that show is still [2, 0, 1, 2] afterwards.